Progress earned in the game does not reliably come back after the player quits from the menu and starts again. The stars collected and the per-level star results should survive a quit and restart just as they survive within a session, along with the player's settings. Players who leave and return currently risk seeing a menu that no longer reflects what they achieved. I want the level-select screen after a restart to show the same star total and level results as before quitting, and the unlocked levels still to load.

Every menu test starts from the `Menu` helper, which always calls `Scene.Fresh()`. That probably clears saved data along with the world. `LevelSelect` then always writes "StarsCollected" and "Level0" = "#0#" into PlayerPrefs. Because of this, no test can model a player who quits and comes back. Each level-select screen is built on freshly seeded prefs, so a broken save on quit would go unnoticed. The settings side now persists brightness, gamma and mouse speed through PlayerPrefs and checks them across a quit. Level progress deserves the same coverage, and the quit path probably needs to flush saved data the same way.

I want a restart mode in the helpers. `Menu` takes a `restart` flag that uses `Host.Reset()` to keep saved data instead of `Scene.Fresh()`. `LevelSelect` takes a nullable star count, and null means "restart on whatever is saved". I could write a separate restart helper, but the grid setup, the `GameController` and the two `LevelObject`s would be duplicated, and the two copies could drift apart. The key edge case is that a restart must not write the prefs again. If it did, the test would pass even if nothing was saved, so all prefs seeding has to sit behind the null check.

In the existing flow, after the player has two stars, the test quits through `GuiQuitGame.Quit()` on the select panel. It then rebuilds the level select with no stars given and asserts that the star text still reads "2". It also asserts that the `Shown(grid, 1, 2)`/`!Shown(grid, 1, 3)` condition on the grid still holds. Only after that does it press level 1 and check that `currentLevelIndex` becomes 1. That order shows a restarted session is still usable, not just displayed. Whatever the quit does to save progress still needs checking, so this test fails if it doesn't.